When an employee's master record is saved, the time-account balance is written back exactly as it appears on screen. That displayed balance already has overtime payouts deducted. Each save therefore stores a lower balance, and the payouts are deducted again the next time the record opens. A save with no edits also logs a spurious "Saldo Zeitkonto" change. Saving should keep the stored balance consistent with payouts.

The save path compares drPN("PNZKSALDO") with funTimeToMinutes(txtZKSALDO.Text). If they differ, it logs through funPROT_DSGVO, and then it stores that same converted value. The display side does not show the stored tPNZKSALDO. It shows a computed intZKSALDO that already has payouts taken off, so the field is a net figure while the column holds the gross one. Once any payout exists, an untouched record no longer round-trips. The comparison sees a difference, a protocol entry is written, and the gross balance shrinks by the payout amount on every save.

I will keep the on-screen meaning, because users expect to see the net balance, and convert back when saving. When the field is filled, I store the difference between tPNZKSALDO and intZKSALDO in a form field, intZKAUSZ. The save then compares and stores the typed minutes plus that difference, and the logged new value uses the same sum so the three uses still agree. The empty-text branch still stores 0. intZKAUSZ has to be reset to 0 wherever the form clears its fields or switches the time account off, or a stale offset would carry over to another record. A test should open an employee who has a payout and save without edits. It should then find PNZKSALDO unchanged and no new protocol entry. It should also check that an edited value is stored with the payouts added back.